The PvP rematch test and the guild test each spell out the same six-step sequence to give up a real-time match from its pause menu. They should share one place, so that a change to that flow is made once and the two tests cannot drift apart.

Right now, in the PvP rematch test, after the party setting's auto-match is tapped, the test waits for Page_BattleZone_Battle. It then runs until GPvpBattleHelper.RealtimePVPMatchStart, taps the pause listener, then the quit listener and the system dialog's positive listener, and waits for Page_WorldMap_Main. The guild test's second-place flow repeats exactly those steps after joining the battle room. ClientFixture already holds a helper for giving up the world boss's battle, so a sibling method there, GiveUpTheRealtimeMatch, fits the existing pattern better than a local helper in either test class.

The method keeps the same order and the same waits, so the behaviour does not change. Each caller keeps its own checks afterwards: the PvP test still asserts under lock that account.RealtimeMatch is null, and both still compare EngineHost.Exceptions.Count. The tests themselves pin this down. They should still pass unchanged, landing on the world map with no new exceptions.